One test for the BQL metadata file provider only works on Windows. It expands a `%LocalAppData%` path written with backslashes, and it changes a process-wide environment variable. The test suite should pass on any platform and should not leak environment state between tests.

The test `TheFileProviderOpensAConfiguredLocalAppDataPath` works like this. It takes the parent directory of a fixture temp path and sets the `LocalAppData` environment variable to it. It writes gzipped metadata to `Talrotro/bql.json.gz` under that directory using `Path.Combine`. It then resolves `BqlMetadataFileProvider` with `metadataFilePath` overridden to `%LocalAppData%\Talrotro\bql.json.gz` and expects 11 fields. On a non-Windows runner the backslashes are probably not directory separators, so the expanded path would not match the file that was written. The variable is also never restored, and the file lands in a shared directory rather than an isolated one.

I could rewrite the path with platform separators. That would no longer exercise the Windows-style configured string the test exists for. Wrapping the variable in set-and-restore logic would still leave the separator problem. So I am dropping the test. The missing-file test, which expects an `ApplicationException`, stays as it is. The preferences fixture elsewhere is moving from the ApplicationData special folder to `XDG_CONFIG_HOME` for the same portability reason. Whether the provider's own environment-variable expansion still has coverage elsewhere is worth a look.